When a saved resolution isn't in the current screen's list of resolutions (for example, 1920x1080 saved earlier and the game now running on a 1024x768 screen), saving graphics settings breaks. The settings should still save, with no resolution recorded, so that quality level and the other values persist.

On load, ResolutionIndex comes from Array.IndexOf(AvailableResolutions, data.Resolution). That returns -1 when the saved resolution is not in the current list, and the existing comment says ApplySettings rejects it. GenerateJson still indexes AvailableResolutions[ResolutionIndex] without a check, though. With -1 that indexing fails, and the save is lost along with the quality level and aspect ratio. The fix is to guard in GenerateJson: when the index is negative, write a null Resolution and keep the other fields. I'd rather do that than reset the index to 0 on load, because ApplySettings already treats -1 as "no resolution chosen", and picking an arbitrary entry would quietly change the user's screen.

I'll extend the comment so it says what GenerateJson does with -1. Whether restore copes with a null Resolution in the saved data probably needs a look. IndexOf on null should just give -1 again. A test should switch the screen to a 4:3 size, apply the settings and check that ResolutionIndex is -1. It should then call SaveLocal and confirm the saved JSON still contains QualityLevel.